Several local variables in the Commerce Cloud login and LiApi client code have names that no longer match what they hold. A logout dialog is called an account-info object. An `LiApiSubscriptionPlan` is called `subDetails` in one place and `cloudApiUserInfo` in another, and the redirect URI is called a "schema flow". These names mislead anyone reading the code. They should describe their contents, with no change in behaviour.

In the logout path, a `CommerceCloudLoginDialog` built with `DialogUse.Logout` is stored in `commerceCloudAccountInfo`, which sounds like user data rather than a dialog. In `SetLiApiPlan`, the result of `MiProPlanSubscriptionInfo.GetLiApiSubscriptionPlan` is called `subDetails`. That is confusing next to the plan's own `Details` property and the `Subscription` on `subMem`. The same plan is read back from `CommerceCloudUserInfo.Instance.LiApiPlan` in the authentication code, but there it is named `cloudApiUserInfo`. The browser navigation handler holds `CommerceCloudApiUris.RedirectUrl` as `commerceCloudSchemaFlow`. Nothing is broken, but the names point readers the wrong way.

I'll rename each one to match its type or role: `logoutDialog`, `liApiPlan` in both places so the plan reads the same everywhere it's used, and `redirectUri`. I'm keeping the null checks, the null-conditional chains, the first-subscription and first-credential logic, and the authority comparison exactly as they are. This is purely a readability change, so behaviour must not move. A rename to `liApiPlan` could clash with an existing local or field of that name, so I need to check each scope. No new test is needed. The existing credential-refresh and redirect tests should pass unchanged, and the build must be clean.